The DA item-changed event arguments and the related subscription argument classes sit in the wrong namespace and use a generic `EventHandler<EasyDAItemChangedEventArgs>` for their callback. The rest of the operation-model API expects `EasyDAItemChangedEventHandler`. Callbacks therefore don't line up across the API, and the types aren't where callers look for them. These classes should live in `BriviNex.EasyOpc.DataAccess.OperationModel` and accept and expose `EasyDAItemChangedEventHandler` throughout. Callers can then pass one delegate type consistently.

Right now `EasyDAItemChangedEventArgs` is declared in `BriviNex.EasyOpc.DataAccess`. Its constructor takes `EventHandler<EasyDAItemChangedEventArgs>`, its `Callback` property has that type, and the deserialization constructor reads "Callback" with `GetObject` typed to the generic handler. `EasyDAItemSubscriptionArguments` has the same generic type in several constructors. That is the mismatch. Delegate types aren't interchangeable in C#, so a caller holding an `EasyDAItemChangedEventHandler` can't hand it to these constructors without wrapping it.

I'll move the file into the `OperationModel` namespace. I'll then switch the constructor parameter, the property and the deserialization read to `EasyDAItemChangedEventHandler`. The "Callback" key stays as it is, since the comment warns that renaming keys breaks existing data. The sibling classes move together: `EasyDAItemSubscriptionArguments`, `DAReadItemArguments`, `DAItemArguments` and `DAItemGroupArguments`. They also gain string-based convenience constructors, which need `BriviNex.BaseLib.ComInterop` for `VarType`. An adapter overload that accepts both delegate types would keep two callback types alive, which is exactly the inconsistency I want gone.

Edge cases: lambdas and method groups still convert to the new delegate, but explicitly typed `EventHandler<...>` variables will no longer compile. Previously serialized data holding the generic delegate may fail the typed read, so that needs a look. `GetObjectData` and the remaining files that reference these types under the old namespace need checking and updating too. Tests should construct the args with a callback, round-trip serialization, and confirm `Callback` comes back unchanged.